Several test classes each carry their own private helper that starts a level and then waits five seconds and clicks the level background so play can begin. In LevelPlayTests it is called Load, in ExtrasTests it is called Level, and ItemsTests repeats the same two steps inside its own Load. That is three copies of one sequence under different names. When the startup timing or the first click changes, every copy has to be found and fixed. The "start a level and get it playing" step should be defined once, in the shared test base, and the test classes should all use it.

Today the base class GameTest offers StartLevel. It sets GameController's LevelName and presses SetScene Loading, which is how the map starts a level. That only gets the level loading. Every test that wants to play then does "wait 5" and "click /Level/Background" itself. LevelPlayTests wraps both steps in a private Load, and ExtrasTests wraps the same two steps in a private Level. ItemsTests has a Load that first does "wait 3" and then repeats the pair. The cause is simply that the base stops one step short of what most callers need.

I'll add a protected PlayLevel to GameTest, placed right after StartLevel. It calls StartLevel and then plays "wait 5" and "click /Level/Background", with a comment saying the level is loaded and started by the first click. I won't fold the wait and click into StartLevel itself. Its comment says it starts a level the way the map does, and callers that stop at the loading screen would lose that. The LevelLoadsFromTheMap test also uses its own route through the map and the intro skip, so that path should stay separate too.

In LevelPlayTests the private Load goes away, and each caller (el4level1, el4level2, el4level3) switches to PlayLevel. In ExtrasTests the private Level goes away and all its callers switch to PlayLevel. That includes the one inside Win and the second load after the editor save. In ItemsTests the local Load stays because of its extra leading "wait 3", but its body becomes that wait followed by PlayLevel. I'm keeping that three-second lead-in as it is, since changing its timing is outside the point of this change. Any other test classes that still repeat the pair by hand probably deserve a look, but I'm only changing the ones I know about.

Because this is a pure refactor, nothing new needs pinning. The existing tests are the check, and they should behave exactly as before because the step sequence is identical. It's worth confirming that no test relied on something between StartLevel and the wait. The one timing-sensitive case is AWorkerArrivingHomeTakesANewOrder, which waits a precise "wait 7.266667" after the click and depends on the same five-second load plus click ahead of it. With the same sequence it should keep passing unchanged.